Registering a copy handler on the local explorer returns a value that every caller throws away, which clutters the Android and FTP setup code and suggests a result that matters. Registration should simply take effect, with no result callers must discard.

Here the Android and FTP copy handlers are registered on LocalExplorer through RegisterCopyHandler. Each call assigns its result to a discard. The handlers themselves are fine: a DeviceInfo opens the Android CopyWindow, a string fingerprint opens the FTP CopyWindow, and anything else falls through. The only noise is the discarded result. I am changing RegisterCopyHandler to return nothing. Once it returns void, assigning it to "_" no longer compiles, so these two call sites must become plain statements. Their handler lambdas and type keys stay exactly as they are.

I prefer this to keeping a return value and documenting it, because no caller here uses it. Other callers of RegisterCopyHandler probably exist elsewhere and still need a look for the same discard or for real use of the result. Anything that depended on the returned value, such as detecting a duplicate key, would have to find out another way. A test should pin down that dropping a DeviceInfo or a string still opens the matching copy window, and that a payload of another type does nothing.